Three test classes (Main, Server, Pharmacy) each write the pharmacy program's registry setup key under CurrentUser, then restore the machine's original values afterwards. Each copy carries its own save/try/finally/restore block. The Server tests also carry their own way of finding the repository root. The copies can drift apart. I want one shared helper that does the save-and-restore in a single place.

Right now the Main login test opens Software\CalmeVik\BRIMETEC\Setup and saves the current values of Path, Version, DBVersion and VersionType. It sets its own values and calls SplashFrm.Login inside a try, and the finally block puts each value back, deleting any that did not exist before. The Server and Pharmacy tests repeat this pattern almost line for line. Pharmacy takes its names from a mono values.xml, and it also deletes its temp folder in the same finally. I'm pulling the pattern into an internal static method on MainTests. It takes the entry names and an Action<RegistryKey>, so each caller keeps its own setup and login inside the lambda, and the key handling stays in one place.

I chose a callback over a disposable scope object because it fits the existing try/finally shape exactly and needs no new type. In Pharmacy, the temp-folder cleanup moves to its own outer try/finally around the call, so it still runs when the test fails. The Server tests drop their private Root() and use JetDatabases.Root(). That method still needs a look to confirm it walks up to RHPS.sln the same way. The unused Microsoft.Win32 usings go away. Tests should still show the registry values restored, and missing values deleted, after both a passing and a failing action.